Comparing two recording sets gives wrong answers. The check only walks the plans of the second set, so a first set with extra schedules can still count as equal. A plan in the second set with no counterpart is passed on as null rather than being treated as a mismatch. When the sets come from different device families, VIPX plans only match if the first set stores them under one particular chip variant. Two sets should be equal only when they cover the same schedules and every plan has an equivalent counterpart.

Right now EqualRecordingSets loops over set2.Settings and, for each plan, looks up the plan with the same schedule id in set1ExpandSettings. If the device families differ, the lookup also has to match the chip set. The problem is that the comparison runs in one direction only. A schedule that exists only in set1 is never visited, so it is never reported. When Find returns nothing, null goes straight into EqualPlan. I would rather not depend on how EqualPlan treats null, so the caller should decide that a missing plan means the sets are unequal.

I first check that both sides have the same set of schedule ids, using a HashSet<Guid> SetEquals, and return false early if they don't. This makes the comparison symmetric for schedules without adding a second loop over set1. Next, in both branches, a null plan1 makes the method return false before EqualPlan is called.

In the different-families branch, only plan2's family goes through MapChipSet. That plan is then compared against obj.DeviceFamily as stored. This works only if set1 happens to hold the mapped variant, TexasInstruments according to the existing comment. Applying MapChipSet to the set1 side as well means any of Trymedia, TexasInstruments or Sahara finds its counterpart. SetEquals ignores duplicates, so repeated schedule ids, such as one schedule with several family plans, still count once. That seems right.

The doc comment needs updating to describe the new behaviour. Tests should cover these cases:
- set1 has an extra schedule, which should be unequal;
- set2 has a schedule missing from set1, which should be unequal;
- mixed families where each side stores a different VIPX variant, which should be equal when the plans match.